Nothing in the data manager today lets you close the open data and then tell that no data is open. Closing should empty the fields and rows. After an automatic save, a recovery open should bring back the unsaved edits, marked as modified. Once the temporary copy is deleted, it should bring back the saved file. This matters for the main form's close and new-data flow.

DataManager.New empties the fields and the rows of T but keeps T's tables. It also clears IsReadOnly, IsInUse and Modified. Nothing records whether data is open at all. The main form needs that state for "閉じる" and for enabling tools such as 上書き or 再計算. I'll add a Close that calls New and then marks the data as not alive. New itself will mark it alive and reset InitialShinkokuKubun to "". I'm not adding a separate reset routine because New already does the emptying.

The test should cover the whole round trip. It opens a saved return without locking, edits H01010_T_1_1_1 to "999", auto-saves, and closes. After that it checks that the field reads "" and the data is not alive. RecoveryOpen should then give "999" with Modified set. After TemporaryFileDelete, it should give the file's own value, probably "12345" from SaveReturn. I still need to check that RecoveryOpen and Open leave IsDataAlive true, probably through New.